Several MainForm event handlers have names that no longer match the menu items or events they serve: miAdj_Click, miTest_Click, WorkspaceView_FrameEditKeyHit and miDemoScript_Execute. That makes the code hard to follow. Rename them to match their controls and events, with no change in behaviour, and keep the tests working.

The handler for the miDevAdjustLineCaps menu item is called miAdj_Click, and the one for miDevTest is miTest_Click. The BeforeFrameTextEdit handler is named WorkspaceView_FrameEditKeyHit, even though it runs when an edit begins and disables actions such as undo and redo. The handler attached to each generated macro menu item is miDemoScript_Execute. I want each name to follow the control-plus-event pattern, so they become miDevAdjustLineCaps_Click, miDevTest_Click, WorkspaceView_FrameEditBegin and miMacro_Click. The event wiring in InitializeComponent and the macro-menu builder changes along with the method declarations. The bodies stay as they are.

The tests invoke these private handlers by name through reflection. They do not fail at compile time, so a stale string would only show up when the test runs. The MainWindowEditTests calls and the ScriptingTests call therefore need the new names. The existing assertions still pin down the behaviour: the caps dialog preview pixel, ViewOrigin becoming (300, 300), and a macro adding a frame.